Skill costs are only scaled by level once per game session. When a player buys a higher skill level after a stage, the next stage still charges the old mana cost. The same stale value shows up wherever damage scales with level. Each stage should use the costs and damage for the player's current skill levels.

Right now Flame's constructor multiplies the static manaSpend by the level, but only the first time. After that a static isInit flag stays true and blocks any later scaling. Because manaSpend is static, the Flame(1) built for the first stage fixes it at 20. A Flame(2) built after an upgrade leaves it at 20 when it should be 40. Guarding the flag so it resets would also be wrong: multiplying the already-scaled value again compounds the level. So I'll drop the flag and compute manaSpend fresh from the base, 20f * lev, on every construction. The result depends only on the current level.

FireArc, FireBall, GroundImpact and LightningBolt share the same once-only pattern in their mana and damage scaling, so they need the same fix. A test should build stages at level 1 and then level 2. It should check that each skill's manaSpend, and damge where it scales, matches the base times the current level, or times its square for LightningBolt's damge.